Every dialog form in CoreBase repeats the same block that sets up the window (title, fixed border, no maximize or minimize, centered on the parent), and every detail ListView repeats the same setup. The copies are starting to drift. All these forms should share one definition of that setup, so dialogs stay consistent and new ones are easy to add. The mora breakdown dialog is one of them.

In the mora breakdown dialog's constructor, I set Text to "Desglose Moratorio del Préstamo" plus the loan ID, plus the cuota number when cuotaNumero > 0. After that come FixedDialog, MaximizeBox and MinimizeBox off, and CenterParent. Next, ListMoras gets SetBounds(12, 48, 656, 230), View.Details, FullRowSelect, MultiSelect off and HideSelection off. The receipts, add-moras, addresses, resource-picker and branch forms repeat nearly the same lines.

I want to replace these with two shared calls. prepararDialogo(Me, title) handles the form. prepararLista(list, bounds, seleccionMultiple:=False, ocultarSeleccion:=False) handles the list. The defaults still need care. The addresses and resource dialogs also set ShowInTaskbar = False, so they pass enBarraDeTareas:=False. This dialog never set ShowInTaskbar, so it passes nothing and should keep the default. I still need to check that the helper's default leaves it unchanged. In the receipts form, ListAbonos only set bounds, Details and FullRowSelect, so it calls prepararLista without the selection flags. That means the helper's defaults have to match what it had before. A test should check that the title, including the cuota suffix, border style, the ListView flags and bounds match what they were before.